The effect test file's comments carry internal work-item labels ("J47", "J50") that mean nothing to a reader of the code. They should describe what is tested in plain words, so the comments stay understandable without outside context.

The header comment of the effect tests opens with "J47 camera and screen effects" and mentions "J50 (Test.cs: click-to-move …)". The comment above the Test scene fact also starts with "J50:". These labels point at a tracking scheme that the file does not explain. The comments already say what is covered (slow motion, event camera, shake and grayscale, material animations, click-to-move through Physics.Raycast), so the labels add nothing. I drop the prefixes and keep the descriptive text, starting those sentences with "Camera and screen effects", "Test.cs" and "The Test scene".

No test logic changes. The FrameworkTests cross-references in the header stay as they are, because they name real test methods. Other files probably use the same labels in their comments, so they need a look for the same cleanup. Nothing new needs a test, since only comments change.